Approving an order takes the proxy address from the settings and runs it through a decrypt step that just hands the text back, so a request can go to an address that was never really decoded. Approval should instead fail cleanly: log the error and report that it did not go through.

Right now `ProxyServerEncrypted` returns `DtoHelper.SmileProductionProxy`. `StringCipher.Decrypt` returns its input unchanged. `OrderDto.ApproveOrder` then trims a trailing slash and posts to whatever it got. So a value described as encrypted is used as a plain address. I considered keeping the pass-through because the custom-UI file path relies on it for plain text. But a cipher that silently accepts anything hides the fact that nothing can be decoded. I'd rather have `Decrypt` throw a `CryptographicException`, as a wrong passphrase would, and let each caller's own error handling decide. The custom-UI callers probably already handle that, but they still need a look.

`ApproveOrder` has no such handling yet. I'll wrap the decrypt in a try/catch that logs through `GalronexLog.Instance.LogException("OrderDto", ...)` and returns false before any post. `ProxyServerEncrypted` becomes a fixed placeholder value, which `Decrypt` refuses. I also need to check whether anything else still reads `SmileProductionProxy`. The `ApiAuth` comment needs correcting too, since nothing sets those tokens. A test should pin down two things: `ApproveOrder` returns false with no HTTP call made, and the exception gets logged.